The Player application controller (075) uses a later contract version that names the automatic-connection modes differently. Those names do not exist in our enum, so values coming from 075 cannot be mapped. The enum should accept the newer names and keep the old ones working.

The enum currently ends with AutoConnectCommunicationClusterSameBaudRate and also has AutoConnect, AutoConnectSignals and AutoConnectCommunicationCluster. Each of these modes has a different name in the contract version 075 uses. Renaming the members would break every existing caller and any serialized value. So I add the newer names as aliases and give each one the value of its existing member: Autoconnect_BusSignals_Mode, Connect_BusSignals_Only, Autoconnect_EthernetCommunicationClusters_Only and Autoconnect_SameBaudrateCommunicationClusters_Only. The numeric values stay the same, and code using the old names still compiles.

One catch is that aliased members share a value. Enum.ToString and string serialization may then print either name, so I still need to check whatever writes these values out. Other contract enums also get the names 075 uses, though some of those are new members with their own values rather than aliases. A test should confirm that each new name parses to the same integer as its old counterpart and that the old members keep their values.